Most interactions that attach a 3D drag widget only care about the press, yet every call to set up the drag must still spell out the drag and drag-end callbacks as explicit nulls. Callers should be able to pass just the camera and the down handler.

Right now SetDrag on DragEvent3DWidget takes four required parameters: the camera, a down action, a drag action and a drag-end action. Nearly every interaction step passes null, null for the last two and then turns off position updates, so the drag is really used as a press detector. This file's ClickDownEvent setup on the scene camera is one such call. The trailing nulls are noise and make it harder to see which callers actually handle dragging.

I'll give dragAction and dragEndAction a default of null rather than adding a separate press-only overload. Defaults keep one entry point and let a caller that wants only OnDrag, like the sun-elf one, drop just the last null. The stored _dragAction and _dragEndAction end up null exactly as before, so the down/drag/end dispatch should behave the same. I still need to confirm that every place invoking those two actions already checks for null. Then I'll trim the trailing nulls at each call site, this one included. BoxTriggerWidget.Init gets the same trimming, so it probably needs matching defaults. A test should show that SetDrag with only a down action fires the down handler and does not throw when a drag happens or ends.